The settings page and the main menu's own jobs have no end-to-end coverage in the Android host test suite, so they can regress unnoticed. This covers clearing the cache, Version History and About, checking for and installing an update the server publishes, the hidden developer mode, the Wi-Fi-only and auto-focus options, the What's New notes after an upgrade, pull-to-refresh on the main menu and a form's bottom strip. I want each of these driven through the host runner against a local test server, asserting what the user actually sees and what happens on disk or to the device.

The existing tests in this namespace already drive the app through `AndroidHostRun.Run` with a script of commands. They log in against a `ServerRun` through `Steps.LoggedIn` and split the output into per-command screens with `Steps.Screens`. The settings features have no test of this kind. I'll group them in one class, built the same way, so each feature gets its own test. The settings page is reached the same way every time, by tapping `MenuMeatballs_White.png` and answering "Settings", so I'll keep that as a shared two-command prefix. Screen numbering then stays predictable: index 0 is the starting screen, and the settings page is screen 2.

For Clear Cache I want the real effect and not just the dialog. Opening the Tools form first should leave `GetFormByName_Tools.json` under `cache/WebCache` in the data folder. I'll check that it exists first, because otherwise the final `File.Exists` check would prove nothing. Then I'll assert three things: the tile shows a size in the form "(n.nnMB)", the confirmation alert text appears, and the file is gone after answering Yes. Version History and About are plain pages, so regexes over consecutive labels are enough. About should show the server URL, which has a varying port, and the user name. The same details should be reachable by tapping the "alice@LanveRix" info bar, which is where the server description should appear.

The update test needs a server that publishes something. I'll write `MobileApp/Version.txt` with "2.0" and a tiny APK whose bytes start like a zip into `server.DataFolder`. The app should then raise "Update Available" on start. I answer No there, check again from settings, and expect "Available Version: 2.0". After Yes and Allow there should be a downloading label, and later an `android.intent.action.VIEW` start. That intent should carry a fileprovider content URI pointing at `Updates/…apk` with the package-archive MIME type. The download is asynchronous, so I add a wait followed by an extra "screen" command, and I search all the screens after the sixth rather than pinning one index.

Developer mode is hidden. "Developer" must not appear on the settings page at first. Five taps on General Settings should reveal "Developer Mode". Five taps on Developer should then open the Test form, which shows the session's employee, user, language, time zone, centres and shop. With one screen per command, those assertions land on screens 2, 7 and 12.

The toggles are identified by their tile numbers. Turning on option 3 (Wi-Fi only) and then switching the host's network to mobile should make opening Tools fail with "Server unreachable". Switching back to Wi-Fi should let Tools open. I wait slightly over a second after each network change, probably so the app notices the change before the next command. Option 6 (auto-focus) should give the form's scan entry the "(focused)" marker. For What's New, I rewrite `LastShownVersionNotes` from "1.0" to "0.9" in `settings.json`. The notes should then appear on launch and should not come back after "back" and a fresh "screen".

The last test covers the main menu. Pull-to-refresh on the Customers tile should show "tile 2 Customers" with no lingering "busy". The Tools form's bottom strip should list Scans and Count. Count should toast "3 open orders", and Scans should show a "Refresh row" tile. These depend on what the test server returns, which still needs a look. The New Server page changes alongside this: it now reports "Must specify a URL", and there are new tests for duplicating a server, deleting one and opening one from an app link. Any host-runner commands these scripts use, such as `network`, `refresh`, `link`, `longpress` and `wait`, also need a check that they exist.